The side drawer's notification-history bindable property is registered under the name "IsNotificationHistoryVisible", and the CLR property is IsNotificationHistoryVisible. The static field and the change callback, though, still carry the older "IsNotificationVisible" naming. This breaks the usual Xamarin.Forms "Name"/"NameProperty" pairing and misleads anyone reading or binding to it. The naming should be made consistent, with behaviour unchanged.

Today RadSideDrawerContent creates a BindableProperty with propertyName "IsNotificationHistoryVisible". It stores it in a static field named IsNotificationVisibleProperty and wires propertyChanged to IsNotificationVisibleChanged. The public IsNotificationHistoryVisible getter and setter read and write through that mismatched field. Xamarin.Forms convention, and XAML tooling that resolves bindable properties, expect the field to be the CLR property name plus "Property". The mismatch likely crept in when the property was renamed to cover notification history and only the string and CLR property were updated. I want to rename only the field and the callback. The propertyName string, type, default value of false, OneWay binding mode and the callback body all stay as they are, so runtime behaviour should not change.

Because the field is public static, other code may reference IsNotificationVisibleProperty directly, for example in code-behind SetBinding calls or x:Static markup. I still need to search the project and update any such uses, or the build breaks. XAML that binds through the attribute name IsNotificationHistoryVisible already matches and needs no change. A quick check would set or bind IsNotificationHistoryVisible and confirm that the callback fires and the control reacts as before.